The app's test names and summaries still carry old job codes: M1–M17 on the Current Playlist tests, and similar A/S/B/E codes elsewhere. There are even two tests that both start with M6. These codes point to a numbering scheme the tests no longer need, so anyone reading a failure has to decode a label before seeing what broke. The summary comments repeat the codes too. Test names should just say what the test checks, and scratch folders should have readable names, so failures and fixtures explain themselves without an outside key.

Right now every test in CurrentPlaylistTests begins with a code from M1 to M17, and the class summary says "(M1–M17)". Each name already carries a readable description after the code, such as M10_remove_from_the_playlist_only_keeps_the_file, so the prefix adds nothing. The numbering also isn't clean, because M6_add_button_copies_selected_sources_and_checked_unit_files and M6_drop_folders_and_zips_from_outside share one number. Several tests also pass the code to MakeSource as the name of their scratch folder: "M1", "M2" up to "M5", "M6", and "M6drop". So the code shows up in the folder layout under SourceRoot as well.

The fix is to drop the prefix and keep the descriptive part. I capitalise the first word so the names read as C# methods, for example The_default_source_folder_lists_its_folders_and_sound_files and Save_writes_PlayList_txt_as_latin1_tab_indented_and_reads_it_back. I'm not renaming everything into one PascalCase style. That would be more churn than this needs, and the snake-style names already match the rest of this class. I also considered renumbering to get rid of the duplicate M6, but that keeps the key-lookup problem, so I'm removing the codes outright.

Each MakeSource folder name becomes a short word that matches what its test does: "Listing", "Browse", "Listen", "Convert", "Delete", "Add", "Drop". These have to stay distinct from one another. They most likely resolve to sibling folders under SourceRoot, and two tests writing into the same folder could see each other's files. For example, the Listing test asserts the exact list "..", "Deer", "Elk Bugle.wav", and a stray file from another test would break it. Only seven of the tests create source folders, and the seven names I picked don't collide. The Drop test builds Ducks.zip inside its own folder, so its fixture stays self-contained.

The test bodies stay exactly as they are: the assertions, the PlaylistCard setup, and the PlaylistDialogs answers. This is purely renaming. The only behavioural effect is that the scratch folders get different names, and nothing in the assertions reads the folder name except through the `folder` variable or Path.Combine(SourceRoot, …). In the first test I have to update the Open call together with its MakeSource call, so that Path.Combine(SourceRoot, "Listing") still points at the folder that was just made.

The same cleanup belongs in the sibling test classes, so the suite is consistent. CardJobsTests loses A1, S2 and S3, along with the codes in its summary. ShellTests loses S1 and S5–S7. RemoteDesignerTests loses E27 and E28, several of which repeat within the class. LoadoutsTests loses B1–B8 and the "(B1-B8)" in its summary. In those classes the remaining names are PascalCase, and removing the prefix keeps that style. Once the prefixes are stripped I need to check that no two methods in a class end up with the same name, because repeated codes like E28 could hide a collision. Doing a quick read, none of them do. Anything else that filters tests by these codes, such as a CI filter or a docs page, probably needs a look too.

No new test is needed, because the existing tests are the subject of the change. What matters is that every renamed test still gets discovered and passes, and that the total test count stays the same. The count is the check that nothing was silently merged or lost in the rename.